Today the app encrypts the user id, PIN and code only with the public key of the certificate it is handed. A deployment cannot choose the signature service certificate those values are encrypted for. The in-process test server therefore cannot decrypt what the phone sends. The wanted outcome: when a deployment names a service certificate, encryption targets that certificate instead, and the server tests exercise this end to end.

At present, SecurityGARTARO.Encrypt takes the caller's certificate, gets its RSA public key, encrypts with PKCS#1 padding and returns Base64. The caller decides the key every time. Settings such as the server URL already come from environment variables through DeploymentSettings, so the service certificate follows that pattern as PEM in IXTENO_SERVICE_CERTIFICATE. When it is set, Encrypt uses it; when unset, behaviour stays as before. I prefer this to changing every caller, since all encryption funnels through Encrypt. One cost is that the setting is process-wide state.

The server test fixture sets the variable to the test server State's ServiceCertificate PEM, and teardown clears it. The jobs fixture clears it too. CommonTests now touches the variable, so it joins the "Device" collection to avoid racing the phone tests. The test pins both paths. Without the setting, the certificate's own key decrypts. With it set, only the service key decrypts. The variable is cleared in a finally block.